Button labels in the UI are not checked for resolved text. The recommendation tip button has even been expected to show the raw key "IDS_UPGRADE_BTN" instead of "UPGRADE". The VIP event launch popup's view button should show "VIEW EVENT", and tests should catch an unresolved key there.

The VIP event test opens VIPEventLaunchPopup and checks the weapon name "KAR 98", the region "R1-2" and the two timers. It never reads the label on All/ViewEventButton, so a raw localization key there would go unnoticed. The recommendation test shows the gap was real: it expected "IDS_UPGRADE_BTN", meaning key strings reached the screen and a test treated that as correct. Probably the cause is how button labels are filled or localized, not this popup alone. That fix belongs in the shared label path, and I still need to find where it is.

Here I only add one equality check that the label reads "VIEW EVENT". I put it next to the other popup text checks, before any tap, so it captures the label as first shown. The same kind of label check goes into the missions screen for BACK, PREV and NEXT, into the storyline popup for CONTINUE, and into the recommendation test, which changes to "UPGRADE".